Many wrapper methods in the grid helper for the complex manipulation code follow the same pattern: call the EntityPaste factory or updater, store the value in a local named `result`, then return that local. The same pattern shows up across the manipulation code. It adds noise and makes a one-line forward look like it does work. I want each of these methods to return the delegated call's value directly. Behaviour, signatures and doc comments must stay exactly as they are. The goal is to make the helpers easier to read and review.

Right now every public static method on GridHelper is a thin forward to genrap.manip.impl.complex.paste.EntityPaste. That covers createDefaultGridMargin, createDefaultAvoidBreaking, createDefaultGridBorder, createDefaultGridColumns, createDefaultGridHeader, createDefaultGridPageHeader, createDefaultAddBorderThickness, updateGridHeader, updateGridDetail and createDefaultBackgroundStyle. Each one assigns the call's return value to a typed local called `result` and returns it on the next line. The Clone override does the same with base.MemberwiseClone(), and so does ToString with com.ms.vjsharp.lang.ObjectImpl.jloToString(this). The local is never read a second time and never modified, so it carries no information.

The problem is readability, not correctness. Someone scanning these methods has to confirm, for each one, that nothing happens between the assignment and the return. The doc comments already say that methods like createDefaultGridBorder and updateGridDetail only forward their arguments. The two-step body works against that message. The same habit appears in the structmanip GridManip class and in the complex-package class that builds grids, including trivial ones like createDefaultAvoidBreaking returning true through a local. So I am cleaning the whole family together rather than this one file.

The fix is to collapse each body to a single return of the delegated expression. I am keeping the fully qualified type names as they are. Switching to using directives or changing visibility would widen the change beyond what is needed. I also considered expression-bodied members, but plain block bodies with one return keep the style the rest of these files use.

The semantics need a careful look in a few places. In Clone, the call to com.ms.vjsharp.lang.ObjectImpl.clone(this) must stay before the return. Its result is discarded today and should stay discarded, with base.MemberwiseClone() still supplying the returned object. The comment about the copy being shallow stays with it. ToString must keep going through jloToString rather than falling back to the default .NET formatting, and the comment explaining that stays too. Argument order for updateGridDetail's nine parameters must pass through untouched. Since each local's declared type equals the callee's return type, no implicit conversion is lost by removing it. The Clone local is declared object and MemberwiseClone returns object, so that one is also unchanged. The empty GridHelper constructor stays as it is.

Beyond this file, the companion classes get the same treatment. Each getter, each "update…AfterCut" helper and each default-value factory returns its expression directly. Any call sites still need a look, but since no signature changes, callers should need nothing.

Testing is about pinning down equivalence. For each forwarder, a test should check that the value from GridHelper matches what EntityPaste returns for the same inputs. That includes a few values of max for the border, columns and header factories, and a representative updateGridHeader call on a small grid. Clone should still yield a distinct GridHelper instance, and ToString should still produce the J# runtime's formatting. Existing grid manipulation tests covering cut, paste and table creation should pass unchanged.